The action buttons in each listing row of the listings view are wired to the wrong things. The "online" button appears whenever there is a selection, instead of only for listings that can go live on Etsy. The copy button renews the listing instead of duplicating it. The delete button calls a generic delete command. Each row's buttons should open, duplicate and delete that specific listing, and the online button should show only when it applies.

The row action panel builds four buttons in code: online, edit, copy and delete. Each binds its CommandParameter to the row item. Today the online button's visibility comes from HasSelection, and it runs OnlineProductCommand. The copy button, with its "⧉" glyph and its duplicate tooltip, runs RenewCommand. The delete button runs DeleteCommand. These names probably belong to a different view model or an older command surface. They don't match what the listing row means, so the buttons either do nothing or do the wrong action.

The fix is to rebind them to listing-specific members. The online button's visibility should use CanPublishToEtsy, which is read per row item because the binding has no explicit source. Its command becomes ViewModelCommand("ViewOnlineListingCommand"). Copy becomes DuplicateListingCommand and delete becomes DeleteListingCommand. I am keeping the ViewModelCommand helper and the row-item CommandParameter as they are, so each command still gets the listing it acts on. The edit button does not change. Other templates in this view are being rebound the same way, for example checklist Help/Passed and the quality-score badges, so this fits a wider cleanup of binding names.

I still need to confirm three things. ListingsViewModel has to expose these three commands with a parameter that accepts the row item. The row item type has to expose CanPublishToEtsy. Renaming only the binding strings gives no compile error, so a missing member would fail silently at runtime. A test should pin down three behaviours. The online button is hidden for rows that cannot be published. Copy produces a duplicate rather than a renewal. Delete removes only the row it was clicked on.